The folded forest view leaks its subscription to the base forest. When the last listener leaves, the handler stays attached, so the base forest keeps the folded view alive and keeps calling it. It also forwards base-node change arguments to listeners of the folded forest, even though its nodes are not the base nodes. The subscription should be removed cleanly, and a base change should be reported in a form that fits the folded forest.

In the constructor, ChangedWrapper.ConnectFunctor adds a lambda to baseForest.Changed, and UnConnectFunctor removes a second lambda written the same way. Those are two separate delegate instances, so the -= matches nothing and the original handler stays on the base forest for good. The forwarded eA also describes base nodes of type T. A listener of the folded view cannot use it to identify folded nodes. I could try to map the arguments through Fold, but a single base change can alter several folded nodes, so there is no simple mapping.

So I capture one handler in a local of type VoidFunctor<IForest<T>, ForestChangedEventArgs<T>> and use that same instance in both functors. The handler calls RaiseEvent(null), meaning the whole forest changed. This follows the pattern the transformator decorator uses. I still need to check that RaiseEvent and every listener accept null arguments. A test should subscribe to the folded view, unsubscribe, then change the base forest and assert that the handler is no longer invoked. It should also assert that, while subscribed, a base change raises the event with null arguments.